Several marking test classes each build Word's flat XML package and theme part with their own private helpers. The copies differ in which namespaces they declare and how they quote attributes. One shared way to build these test documents is wanted, so the tests stay consistent and are easier to maintain.

Round5MarkingTests has a private Shared Package that declares every prefix of clsMos.XmlNamespaceList and wraps one body in a single pkg:part. ThemeXml builds the a:theme markup inline with String.Format. Round4 has a near-identical Package that takes several parts. Round2 has one that hardcodes a short namespace list and has its own Theme builder. Round1 has _Package, which takes named parts and uses single-quoted attributes. The duplication means a namespace missing from one copy can break only some tests. I will put a public module next to QuestBench. It gets one private builder that always declares clsMos.XmlNamespaceList, plus Package for unnamed parts, NamedPackage for name/XML pairs, and a single Theme.

In Round5, ThemeXml then becomes a call to Package with WordXml.Theme. The local Package has to go so the calls go to the module. Round1's _Theme and its uses of _Package move to NamedPackage. Round1 and Round2 now get the full namespace list instead of their short ones, which should be harmless extra declarations. NamedPackage reads pairs, so an odd trailing name is simply dropped. Round1's callers still pass single-quoted inner XML, which stays valid. The existing theme and settings marking tests should still pass unchanged.